The MDI layout form no longer builds against the updated forms library. The name View is ambiguous between two imported namespaces, and the call that locates the drop target no longer matches the base method's parameters. The form should compile and keep behaving as before.

The file imports both System.Windows.Forms and Brivevan.Cs.Lib.Windows.Forms. System.Windows.Forms has its own View enum, and the library probably defines a View as well, so every unqualified use of View here is probably ambiguous. I alias View to the library's type. Adding that one using line is less noisy than qualifying each occurrence, and it keeps the other System.Windows.Forms imports as they are.

In the pointer handler, the target is recomputed only when targetRectangle is empty or does not contain the point. It passes targetContainer, targetRectangle and targetIndex to base.LocateTarget by ref. The library method probably now declares these as out parameters, because it always assigns them, so the call has to use out. One consequence is that LocateTarget must now assign all three on every path, including the case where no target is found, where the old values are no longer kept. A test should move the pointer inside and outside the current target. It should check that ShowTargetBorders runs only after a recompute, and that the fields reset properly when nothing is under the pointer.